Magnetic pole alignment can hang when the drive reports a value error. While detection runs, the drive keeps the low byte of Pn1047 at 8. If it then puts a nonzero error code in the high byte but leaves the low byte at 8, the tool keeps polling with no limit and never ends. When the drive signals that error, the tool should stop waiting and end detection the same way a user stop does. It should then skip reading and writing the encoder offset, because the error is already reported.

The polling loop reads Pn1047 every 50 ms. It continues while no stop has been requested, the read returns 2, and the low byte still equals val, which is the in-progress value 8. The loop has no count limit and never checks the high byte. So a drive that holds the low byte at 8 and sets an error code in the high byte keeps the loop running until the user stops it. After the loop, task.Result is set to 1. Only 00 00 raises the finish event, and only theStopTestCtrl leads to writing 11 to end detection.

I'll add one more exit condition: the loop also ends when the high byte becomes nonzero. The existing stop branch then also covers "low byte equals val and high byte nonzero". It writes 11, just as it does for a user stop. This reuses the stop path rather than adding a separate shutdown sequence. The branch compares against val before reassigning it to 11, so the order of evaluation is fine. The earlier finish check already requires the high byte to be 0, so a 0x..08 value with an error code can never count as a finish. If the loop exits because the low byte left 8 while the high byte is nonzero, no 11 is written and the result stays 1, just as now.

The caller also has to change. After the existing cancel check, it must return early when the low byte is 8 and the high byte is nonzero, so ReadEncoderOffset and the later write never run. Where the error actually gets reported still needs a look; probably it happens in the stop branch. A test should simulate reads of 0x0108 and check three things: the loop ends, 11 is written, and the encoder offset is never read. A read of 0x0008 should keep polling, and 0x0000 should still raise the finish event.